When a load is refused because the data has a channel out of its band, the editor is meant to stay as it was before the load. It does not. Opening a saved file, reading from the radio, or loading from the SD card can leave some of the loaded values in place after the frequency error: settings such as auto power-off, or weather channel names. It can also drop edits made before the load, like a memory name typed in the grid. A refused load should leave every value exactly as it was before the load.

In the file-open path, FObjectConvert.ToDatabase copies the file's data into the database before the 98304-byte editBkup snapshot is taken. The "before" image therefore already holds the rejected file, and copying it back on a FormSet failure restores nothing. The rollback has a second gap, in all three places I'm touching: file open, what is probably the COM read at around line 1178, and the SD load at around line 1832. Each copies editBkup back into db.Buffer and stops there. UndoAll brings the form back, but values that live decoded on the Database, such as Config_Apo and the WxCannel names, still hold whatever the failed Decode put there.

The snapshot also has to reflect the user's current state, not the last encoded buffer. In file open I call db.Encode() before copying the buffer, and I take the snapshot before ToDatabase. In the SD path, edits may still sit in the grid or in Set mode, so I call df.MemSet() first and then db.Encode(). After each restore I call db.Decode(), so the decoded fields are rebuilt from the restored bytes. I could instead snapshot individual fields, but the buffer already holds the whole image. Encoding into it and decoding back from it covers every field, including ones nobody thinks to list. The COM read path only needs the Decode after the restore. Whether its snapshot also needs an Encode first is something I still have to check where that editBkup is filled.

One edge case is the SETUP-only SD load. It goes through the same backup, so a typed memory name and a WX name must both survive it. I'm relying on MemSet plus Encode round-tripping the grid through the buffer. Another is the success path: the extra Encode before the snapshot must not change what a successful load shows, since the load overwrites the buffer afterwards anyway.

Tests should cover each failing load. For file open, save a file with an out-of-band channel, change Config_Apo and a WX name, then open the file. Expect FREQERRORMSG, the channel row still empty, and both values kept. For SD ALL and SETUP loads, check that the WX name and typed grid name persist. For a radio read of an out-of-band image, check that the WX name stays as it was.